Several delete and lookup methods in the data and business layers take a plain integer record id but name it as though it were a model object, e.g. aptitudecolleCtionCyclostyle or collectionCyclostyle. Comments have to explain the mismatch. The parameters should be named for what they hold, so callers and maintainers aren't misled.

Today DeletePagerAptitudecolleCtionCyclostyle takes an int called aptitudecolleCtionCyclostyle and binds it to the @CyclostyleID stored-procedure parameter. An inline comment has to warn that the argument is really the template id despite its name. The same pattern appears in DeleteCollectionCyclostyle, in the matching IDAL/IBLL interfaces and BLL wrappers, and in SelectNews, whose newsCollection argument feeds @NewsId. The names appear to be copied from the model-based update methods next to them, which take real model objects.

I'll rename each parameter to match the stored-procedure parameter it fills: cyclostyleID, and newsId for SelectNews. I'll update the XML param docs and drop the apology comments, because the names will say it. I'll also rename the SqlParameter local in SelectNews so it no longer reads like the argument. I'm renaming rather than changing the type to a model object, since the procedures only need the id. C# parameter names are not part of overload resolution, so positional callers stay binary- and source-compatible. Any caller using named arguments still needs a look. Behaviour does not change, so an existing delete/select test that passes an id is enough to check it.